Rendering a log event that has no captured stack trace through our custom stack layout renderer fails, and with NLog exceptions turned on this breaks the whole layout. Such an event should render an empty stack field instead, so plain LogEventInfo instances log cleanly.

Right now Append calls logEvent.StackTrace.GetFrames() directly, and GetLowerStackFrame does the same with its stackTrace argument. When an event is created without stack capture, StackTrace is null, so Append dereferences null and throws before GetLowerStackFrame, which would do the same, is ever reached. GetLowerStackFrame already copes with GetFrames returning null and returns null in that case, and FormatStackFrame is then handed that null. So the least invasive fix is to treat a missing StackTrace like a missing frame array: null-conditional calls in both places, letting the existing null check in GetLowerStackFrame cover both cases. I'll update its comment to match. I won't add a separate early return in Append, because that would duplicate logic the helper already has.

FormatStackFrame probably returns an empty string for null, since the GetFrames-null path already relies on that, but I should confirm it. A test should render a bare LogEventInfo with ThrowExceptions enabled and assert that the stack segment comes out empty, for example "Info||||m|".